The block-loading loop in StageObjectLayoutTable parses every JSON column into a throwaway local, then copies each local into the StageLayout fields one by one. Loading should read the same, with each field parsed straight from its column, so the mapping is easy to check.

In the loop from firstBlockLine to firstBlockLine + blockNum, each row's key_0 through key_6 strings are parsed with int.Parse into seven locals (_x, _y, _w, _h, _texID, _hp, _value0). Those two dense lines are followed by seven assignments into a StageLayout named data, which is then added to stageLayout. The locals serve no purpose, and pairing key_4 with texid means reading across a crowded line. I will parse each column directly into its matching field on data. That keeps one line per field and makes the key-to-field mapping obvious.

Behaviour should not change. The same keys map to the same fields, and int.Parse still throws on a bad value at the same row, though a failure now comes after some fields are already set on a local that gets dropped anyway. Every field is still assigned before data is used, so the compiler's definite-assignment check still holds. Nothing else in the file needs to change. A test should load a small layout JSON and check each field on the resulting stageLayout entries, especially texid, hp and value0.